ObjectGenerator casts the result of every Instantiate call with "as GameObject" when it spawns keys, treasures and coins. The generic overload already returns the same type as the prefab, so the cast is redundant noise and draws code-analysis warnings. The spawn code should read cleanly without changing what gets spawned or tracked.

In ObjectGenerator, each spawn loop calls Instantiate with a prefab, a picked position's transform.position and Quaternion.identity, then applies "as GameObject". That covers keys placed for _numberOfKeys, treasures chosen by rate, and coins in the else branch. The prefabs _key, treasures[j].treasure and coin are probably typed as GameObject. If so, Unity's generic Instantiate<T> returns a GameObject and the cast does nothing except hide a possible null if the type ever changes. I'd rather have a type change fail at compile time than turn into a silent null, so I'm dropping the cast instead of switching to an explicit (GameObject) cast.

The behaviour stays the same. Keys still go into _keysList through GetComponent<Key>(), and treasures and coins still go into _treasureList. I'm doing the same cleanup in ItemGenerator and Treasure, plus a dead local and some single-use locals elsewhere. I need to confirm that those prefab fields really are GameObject. A quick play check that the keys, treasures and coins all spawn and register is enough.